When several KPI records span years, the scan views sometimes show an older one as the most recent. For example, with 2023 week 40 held, 2024 week 45 is ignored. Any record from a later year should count as more recent, whatever its week number.

The loop over `kpis` keeps `MostRecentKPI` and replaces it in two cases. One is when the record has the same year and a greater week. The other is when the year is greater but the week is smaller. That second case wrongly ties a later year to a lower week number. A 2024 week 45 record never beats 2023 week 40, so the held value can stay stuck in an older year. The fix is to drop the week test from the later-year case, so `k.Year > MostRecentKPI.Year` wins alone. I keep the same-year, greater-week case as it is. Rewriting this as a sort or a max over a composite key is tempting, but the small condition change keeps the single pass and its null start unchanged.

Ties stay as they are: the same year and the same week do not replace the first one met. The same faulty condition sits in several other scan views, so each one needs the same fix, comments included. A test should check that 2024 week 45 and 2024 week 10 both replace 2023 week 40. It should also check that the result does not depend on the order of the list.